When describing database objects from several servers at once, the refreshed descriptions and the section include settings are sometimes written back to the wrong objects in the document. The write-back step pairs each described copy with a root model by array position, but the copies are built by walking models grouped per server. When that grouping does not keep the original input order, descriptions land on the wrong object and include flags are applied to the wrong entries. Each description should always go back to the object it was made from, whatever order the server grouping produces.

Today the describing code groups the root models by server (kvp.Key gives the controller, kvp.Value the models). For each one it builds a fresh DocModel with the same ObjectType and copies the root into it, storing the copy in models[modelIndex].Model. Later, in the loop over models.Length, it takes rootModels[count] as the matching root. From that root it saves Included, copies the described model back into it and restores Included, then calls ApplyObjectsIncluded and ApplyPropertiesIncluded. The existing comment already says this holds only when the server grouping kept the input order. So the bug is the index pairing. Once grouping reorders things, models[i] and rootModels[i] are different objects, and a description overwrites an unrelated root.

The fix I prefer is to record the source model on each entry at the moment I make the copy. The struct gets a second IDocModel field beside Model, set to the model from kvp.Value right where the DocModel copy is created. The write-back loop then uses that stored root everywhere it used rootModels[count]. That covers the Included save and restore, the CopyTo target, ApplyObjectsIncluded, and the GetServer().Owner lookup passed to ApplyPropertiesIncluded. Another way would be to sort models back into rootModels order, or to look each root up by identity. But that depends on the grouping's ordering or on object equality, while carrying the reference makes the pairing exact and cheap.

There are edge cases to check. Entries that were already described at copy time (the IsDescribed(model) branch) still get their Root set, because I assign it before that check. The loop still runs over models.Length, so I should look at whether models and rootModels always have the same count. If an entry were ever skipped during filling, its Root would be null and the loop would throw. That probably cannot happen, but it is worth confirming where models is allocated. The stale comment needs rewording to say the order no longer matters.

A test should use objects from at least two servers, given in an interleaved order so the grouping reorders them. Each root must then get its own description, its Included value must be kept, and the include settings must apply to the right objects.